The logger now takes its message as a formattable message template, so log events can carry structured values instead of pre-built text. The HTTP client service still passes plain string literals when it logs unhandled exceptions in the before-request, on-error and after-request callbacks, failed requests, and network or cancelled errors. A plain string is not accepted where a template is expected, so the service no longer builds. It should log through the template-based API again. Message wording and log levels must stay exactly as they are, because anyone searching or alerting on these messages depends on them.

Today every `_loggerService.CreateEvent(...)` call in the HTTP client service gets an ordinary string literal, then chains `AddException` and `LogError` or `LogWarning`. With `CreateEvent` now taking a `FormattableString`, those calls fail. C# converts only interpolated strings to `FormattableString`, not plain literals. So the cause is the changed parameter type, and the least disruptive fix is to make each literal an interpolated string. The messages have no holes, so the rendered text stays the same.

I thought about adding a `string` overload to the logger, or wrapping with `FormattableStringFactory.Create`. The overload would undo the point of pushing callers toward templates. The factory call is noisy at every site for no gain. A `$` prefix is the idiomatic form and leaves room to add values as template arguments later. One edge case matters: in an interpolated string, literal braces have to be doubled. None of these messages contain braces, so nothing else needs escaping.

I also have to keep the levels where they are. The unhandled exception around the request itself logs a warning. Exceptions thrown inside the before-request, on-error and after-request callbacks log errors. In the error-result path, network and request-cancelled errors log a warning and return early, and everything else logs an error. While I am in the file, I'll drop the `using` for the API response-models namespace, which this file probably no longer needs. The build will confirm that. Other callers of `CreateEvent` elsewhere in the project probably need the same conversion and still need a look.

A test should check that each path still produces an event with the same message text, the attached exception, and the same level. That covers a network or cancelled error logging a warning, any other error type logging an error, and a throwing callback logging an error. Beyond that, building the project is the main check.